When applying a material fails partway, the material is quietly dropped. Nothing reports it, unlike a material that cannot be found. Also, an empty TypeImage value still goes on to the image import. Failed materials should show up in the missing-materials list, and an empty image name should leave the Type Image unchanged.

Right now the catch around the material transaction and save just returns false, and the caller then returns null. The material ends up in neither state: it is not applied, and it is not listed as missing. Command.noMaterialList already collects the names of materials that cannot be found, so I'll add materialName there in the catch as well. The list is shared, so I check Contains before adding to avoid listing the same name twice. I'm not adding a separate "failed" list, because anything reading noMaterialList probably wants a single place to look. That consumer still needs a look.

For TypeImage, the value is set to "" before TryGetValue runs. A present key holding "" passes the current null check and goes on into the image import with no file name. Using string.IsNullOrEmpty covers both the absent key and the empty value. Tests should check that a material whose application throws lands in noMaterialList only once, and that an empty TypeImage leaves the existing image untouched.